The validations round the VAT ratio and product checks in different ways. Some use a "by standard rule" mode, others default, to-even or midpoint modes. The same amounts can pass one check and fail another. All of these checks should round the same way so results are consistent.

In this TotalNet/VatAll validation, the gross-versus-net-total check calls HasVatRatio twice: once with Config.BaseTaxRate1AsFactor and once with Config.BaseTaxRate1AlternativeAsFactor. Both calls pass container.UsedPartTax.Value and use RoundingMode.ByStandardRule. Sibling validations pass other modes, including ByStandardRule, Default, ToEven, Midpoint and an upper-case NORMAL. The outcome therefore depends on which rule a document reaches. The differences only show when a product lands exactly on a midpoint at Config.RoundProductDecimals. Those are the borderline cases where a field turns out SafeByCalculation or not.

I will switch both calls here to RoundingMode.Normal, the same mode every other touched check now uses. I won't tune each call on its own, since that would keep the inconsistency. The alternative-rate branch needs the change too, or the OR-condition would still mix modes. I still need to check whether the other enum members have references left before anything is removed. A test should use a gross/net pair that falls exactly on a rounding midpoint, with both rates, and confirm that these validations now agree.